When an account's sales include an order that arrived without an order value, the Sales and ViewSale reports do not show it properly. Account 1002's post-view sale ORD-2000 should still appear in those reports, with its value shown as 0.00, so partners see every order.

The sales loader, LoadSalesReportFromAPI, maps each ReportAPIModel from the web API into a FinalReportModel, formatting dates, title-casing names and replacing an empty OrderId with "N/A". All of this sits inside one try block. A missing order value probably fails in that mapping step, and the failure is probably caught, so a single bad record can empty the whole report or drop the order. I want the mapping to treat a missing order value as zero rather than failing. I would rather not filter such records out, because the order is real and the partner needs to see it. I also want to stop the try from hiding errors, so other problems show up too.

Other value fields in the same mapping probably need the same check. The test signs in as partner_shop and loads ReloadReport for channel 1 over the Week range. It runs once with rId=Sales and once with rId=ViewSale. In both reports it asserts that some row contains both ORD-2000 and 0.00. That pins down that the order is listed and that its missing value shows as zero, including in the post-view report.